When a project file path uses forward slashes, the folder we remember for the next save or open comes out wrong. The folder is derived from the chosen .pmp file name. It should be the part up to the last separator, whether that separator is a backslash or a forward slash.

After a save or an open, the code scans SaveFileDialog1.FileName or OpenFileDialog1.FileName from the end, one character at a time with Mid. It stops at the first backslash and sets PathPmp to everything up to and including that character. Because only "\" is tested, a name that contains forward slashes has no stopping point at a "/". A path like "dir/x.pmp" leaves PathPmp unchanged. A mixed path stops at an earlier backslash and gives the wrong folder. The fix is to make the character test accept either separator, using Like "[\/]". That keeps the rest of each loop the same.

Path.GetDirectoryName would be an alternative. But it drops the trailing separator that PathPmp is expected to keep, so it would change what callers receive. The same backslash-only scan probably appears wherever the code takes a folder or a file name from a path, including PathMov, the list box names and the log messages. Those places need the same check so the code behaves the same way everywhere.

A test should cover "dir/x.pmp" giving "dir/" and a mixed "C:\a/b.pmp" giving "C:\a/". It should also confirm that a name with no separator still leaves PathPmp unchanged.